The goal zone takes a life for anything that enters it, so a player's arrow that misses and flies down into the goal costs a life. Only enemies reaching the goal should cost lives and count toward losing the game.

Right now `OnTriggerEnter2D` in `destory` decrements `playerstatus.HP` for every collider that enters the goal, and its own comment says that is not limited to enemies. A missed arrow that drifts into the zone therefore drains a life and plays the sound. I'm guarding at the top of the handler by the object's name, returning unless it starts with "enemy". Enemies appear to be named like `enemy1`, and arrows get renamed to `yumiya`. A tag or layer check would be cleaner, but the project probably doesn't tag these objects consistently. The name prefix matches how the existing tests already find enemies. The header comment needs correcting too. I'm also adding `OnDestroy` to release the interstitial in `overbutton` and `buttontouch`.

In the existing goal test, before any enemy spawns, I create a `game_bullet2` copy named `yumiya` just above the goal and send it downward. Then I step a few frames and assert that HP is still 10 and `enemypop.enemydel` is still 0. That confirms the arrow neither costs a life nor counts as a deleted enemy. The rest of the test still checks that a real enemy reaching the goal takes HP to 9.